Preloading a game data pack gives wrong or broken resources when more than one pack has been loaded. The preload loop reads every indexed entry from the stream of the pack being loaded now, even entries that came from earlier packs. It also stores encrypted entries without decrypting them, and the method does not return the rebuilt cache. All callers share one cached MemoryStream, so one reader moves another reader's position. Preloaded resources should match what non-preload mode returns, each read should be independent, and loading several packs in a row should keep working.

The preload branch rebuilds packDataInfo by going over every key. For each one it seeks and reads `datastream` at `gameinfo.offset`, then wraps the raw bytes in a MemoryStream. The offsets belong to whichever pack the entry came from, and that pack is kept in `gameinfo.sourceBigStream`. Reading from the current `datastream` is only right for the newest pack. Entries from earlier packs get garbage, or the read runs past the end. The bytes are also stored with no decryption, even when `gameinfo.encrypt` is set, so preload and non-preload give different data. On top of that, `GetGameInfoStream` returns `packInfo.stream` itself when `IsPreload` is set, so every caller shares one stream position.

I'll read each entry from its own `sourceBigStream` and decrypt when the flag is set. If `des` is still null at that point I'll create a DataEncrypt so decryption is possible. Entries that already have a cached `stream` came from an earlier preload. They were read and decrypted then, so I'll copy them into the new dictionary as they are. Reading them again would only repeat work that was already done for them. After the rebuild I'll also set `ret` to the new dictionary. That way the caller gets the cached set and not the stale reference it had before.

For the shared-position problem, I could reset `Position` before returning the stream, but that still breaks when two readers use it at the same time. Returning a new MemoryStream over `ToArray()` of the cached one costs a copy each time, but each caller gets its own stream. The comment at the lookup site has to change to say this, and so does the comment in the loop. `datastream.Close()` after the loop is still needed. I should check whether closing it hurts later access to `sourceBigStream` for the newest pack's entries. In preload mode those bytes are already cached, so it probably doesn't matter.

Tests should load two packs with preload on and check that an entry from the first pack still reads correctly. They should check that an encrypted entry comes back decrypted and matches the non-preload result. Two streams from the same name should keep separate positions. Preloading again must not decrypt entries a second time.